Tests that don't set up a backend currently run with no backend address configured, so the engine falls back to whatever default it uses. That default may try a real server and make the test slow or dependent on the environment. Every test should start pointed at a backend address that can't be reached, so network calls fail fast and predictably unless a test opts in.

Right now the GameTest constructor sets UNITY_DATA_PATH and OSS_FOLDER, then clears UNITY_BACKEND along with the screen, app version, platform, photo and device id variables before calling Engine.Reset(). Clearing UNITY_BACKEND leaves the engine to decide on its own backend. Probably that is a built-in default which could be live, so a test that never asked for a backend could still talk to a real server or hang waiting on one.

I'd rather make the baseline explicit. I'll point UNITY_BACKEND at a loopback address on port 1, where nothing should be listening, so connections are refused at once. I'll keep it in a protected constant so tests can assert against it, and I'll take UNITY_BACKEND out of the list of variables that get cleared. Tests that need a working backend still set the variable themselves after the base constructor runs. The doc comment should also change from "no backend" to say this. Tests should check that a request made with no override fails quickly as unreachable and never falls through to a default server.